Unlocking a level or chapter in career expert mode checks and saves progress in the normal career table instead of the expert one. Buying an expert chapter should open the expert levels, keep them shown after a repaint, and leave normal progress untouched.

In the dialog text branch for mode 1, the code decides whether the unlock offer is for a whole chapter or a single level. It does this by reading ExpertLevelState from careerModeDataList at the entry just before the tapped level. That list holds normal progress, so the expert state it finds is not the real one. When the computed position (chapter - 1) * 6 + levelSmallNum is 0, there is no entry before it, and the index becomes -1. I need to read careerExpertDataList instead. I also need to treat position 0 as a chapter purchase, checked before indexing, because no level precedes it.

CareerDataSlot has to make the same decision, or the dialog and the actual unlock will disagree. Its chapter update should take the next chapter's first expert entry, bounded by the expert list's length rather than a fixed chapter number. WinGameOverUI's expert win should advance the expert list. CareerDataList should repaint expert mode from the expert list. A test should buy expert chapter 1 and check that expert 1-1 to 1-6 are passed and 2-1 is open. It should confirm the normal states are unchanged, that tapping 1-1 then opens the level dialog, and that no errors are logged.